Several FBD property sheets pass the wrong things to the shared helpers. Invalid-operand errors borrow codes from unrelated enums. New tag symbols get a status byte cast from whatever enum was handy, such as a "used by program" flag, a string ID or a field type. Comment and in-use updates bypass the symbol interface. Every sheet should report invalid operands the same way, register new symbols with a consistent status, and update symbols through their methods.

In this counter sheet, an operand that fails validation calls HelperFunctions.ShowError with InstalledKValidationMessage.INVALID_OPERAND. The other sheets use ValidationErrorCode or ErrorCode values for the same case, so the message the user sees probably depends on which block they are editing. I'll route all of them through WLRNV4CommonDialog.Functions.CommonErrorCodes.INVALID_OPERAND. The logging sheet's bad-folder check reports FOLDER_NAME_IS_MISSING even though the name is present but malformed, so it should use INVALID_FOLDER_NAME. When the tag is not yet a symbol, AddNewSymbol here gets (Byte)EnumDBValues.IS_USED_BY_PROGRAM. Elsewhere it gets TagStatus, SYMBOL_GROUP, SymbolType or even EnumOperandFieldType.WORD_TYPE. These enums were never meant to mean the same thing. Every call should pass the same status value, 2.

I'll also drop the IModifiableSymbol cast and call SetIsUsed and SetComment on the symbol directly. That assumes the type GetSymbolFromTagName returns exposes those methods. The delay timer sheet needs the same switch from property setters to method calls. Tests should check the error code raised for an invalid operand, the status byte stored for a new symbol, and that the comment and used flag are stored for an existing symbol.